Copying a node whose system area belongs to a soft PLC (the PRIVATO driver) and pasting it into a project should carry the PLC driver's variable file along with it. The pasted driver must hold the same file contents and have that file registered, and the paste must not stop on any message box. Otherwise the pasted soft PLC arrives without a usable variable file.

Node paste works on rows. StationManager.NodePropertyCopy takes the node rows along with the ConnectDriver and ConnectPLC tables, and CopyManager.NodeGroupPaste rebuilds them in the project. For a soft PLC the driver row carries two related things: ExtFile, the variable file as base64, and ExtFileID, the handle that UnManageDLLCaller.RegistConnectDriverExtFileW returns when the file is registered. My guess is that the paste path handles ordinary drivers but may drop ExtFile, or copy it without registering it, which leaves ExtFileID at zero. It may also show a dialog about the file. I still need to check which of these happens before I touch the paste code. If the paste has to change, it should register the copied file again instead of reusing the old ID, because the ID is a handle issued at registration, not plain data.

The test should pin down the behaviour from a user's point of view. It builds a PRIVATO machine through DradeViaTests.AddMachine, gives its driver an 80-byte file and registers it, and points a node's system area at the PLC with device "%MW1.100". It then copies and pastes that node while AnswerMessages records any dialogs. It checks that no messages appeared, that the second driver row has the same ExtFile, and that its ExtFileID is not zero. The shared test setup writes PlcInfo.xml, so PRIVATO also has to be listed next to FTK_FBS and TELRINIA there. The catalogue is read only once, so it must be complete before any test runs, or the machine probably cannot be added at all.